The counting endpoints for blocked card administrators, GetWEtlAdministradorasCartaoBloqCounting and GetAdministradorasCartaoBloqCounting, can be called without the custom query authorization checks. A caller without query permission can still learn how many records match a search. Counting should be authorized the same way as querying these entities, so the record total is only visible to users allowed to query.

Both counting methods are plain invoke operations with HasSideEffects set to true. They deserialize a list of EntitySearch operators and return a count. Neither carries an authorization attribute. The query side for these entities is probably guarded by custom authorization attributes. If so, the counts are the gap: a user who is denied the query can still get totals for any search criteria. I want the counts to obey the same rules as the query. The cleanest way is to put the existing query authorization attributes on each counting method: the custom one and the Auto one for the W entity, and the matching pair for the plain entity. Writing a separate permission check inside the method body would duplicate logic and could drift from the query rules.

I still need to confirm that those attribute classes exist and can be applied to invoke methods, not only query methods. That may mean touching their AttributeUsage or adding them elsewhere. A test should show that an unauthorized user is rejected by both counting calls, that an authorized user still gets the correct count, and that an empty serialized search still counts all records.